The exec tester's test routine is awkward to read and maintain. It creates a pointless alias of `this` and calls some members through it and others directly. The whole body sits inside an extra unnamed block, and the catch handler has a redundant inner block too. The error messages build their newline through an odd interpolated character instead of writing it plainly. I want this method, and the similar code in the sibling testers and runs, to read as straightforward code. Behaviour must stay exactly the same: same output text, same settings-file writes, same early exits.

Right now `ExecTester.Test` assigns `this` to a local `self` and then mixes `self.StartTesting()` and `self.LoadSettings()` with plain `this.curr_dir`, `Settings` and `SettingsFile`. Everything after `run.Job = job` sits in an unnamed brace block that adds nothing. The catch clause wraps its single `Writeln` in another pair of braces. The error strings end in `{'\n'}`, which interpolates a char literal only to produce the same newline an ordinary `\n` escape gives. None of this changes behaviour. It adds a level of indentation and makes the reader stop and wonder whether `self` could ever differ from `this`. It can't.

So I'll drop `self` and call `StartTesting()` and `LoadSettings()` directly. I'll lift the body out of the extra block so it sits directly in the `try`, flatten the catch handler, and write the newlines as `\n` in the interpolated strings. I'm deliberately not restructuring the flow, for example by pulling the compile, optimize and execute stages into helpers or unifying the early returns. The point is a cleanup whose equivalence is easy to check by reading, and larger surgery would blur that.

Equivalence needs a careful look in a few places. The messages go through `PABCSystem.PABCSystem.Write`, not `Writeln`, so the trailing newline has to stay part of the string. Swapping `{'\n'}` for `\n` keeps the text byte for byte, and I must not switch to `Writeln` by accident. The `TryGetValue("#ExpOtp", out exp_otp)` call followed by the null reset stays as it is. The timeouts of 2000 ms for compile and optimize and 5000 ms for execution stay, along with the `%aborted` marker. The `#` to `\#` escaping of the script text and the `TrimEnd('\n')` calls also stay. Every `return` keeps its position, so the method still stops at the first failing stage. The settings-file appends of `#ExpOptCode` and `#ExpOtp` happen under the same null checks as before.

The same pattern shows up nearby, so I'll fix it there too. `CompTester.Test` has the identical `self` alias, inner block and nested catch block, and gets the same flattening. Its messages already use `Writeln`, so their text stays as it is. The run classes build `ExecParams` and then alias `prm` as `ep` before setting `SupprIO` and passing it to `Script`. If `ExecParams` is a struct, the copy is set and passed, so using `prm` directly gives the same result, and it's simply clearer. `OnOutput` copies `line` into a throwaway local before appending, which I'll also drop. In the StmParser serializer, the type-pattern variables `d` and `s` are already bound but the code casts `val` again, so I'll write the bound variables instead.

Any other tester classes written in the same style probably deserve the same pass, but I'll check them individually rather than assume they match.

There's no new behaviour to test, so the useful check is a regression run of the existing TestSuite folders before and after. The exec and comp suites should produce identical console output, including the exact error lines and their trailing newlines. The `0.sactd` settings files should get identical appended content when expectations are missing. A directory that throws should still print "Exception in" followed by the directory and the exception. For the serializer, a round trip of a double and a string value should give the same bytes, with the type tags 1 and 2 in front.